The DatabaseState names no longer match what operators and other code use for database states. Faulted, Offline, Regular, DisconnectedRegular and Started should be called Broken, Stopped, Launched, NodeBlocked and Launched. The indexing code still refers to the old names. It should use the new ones, so that the same states are named the same way everywhere and state checks and log messages stay consistent.

In the reindex path, a failure before ReindexCoreAsync starts sets the database to DatabaseState.Faulted and logs an indexing error. A failure inside the core path does the same and also passes ex.Message as the reason. Before reindexing, the code reads the current state and returns with a warning if it is Faulted or Offline. The state enum is being renamed across the server. The check that all databases are Regular, DisconnectedRegular or Offline becomes Launched, NodeBlocked or Stopped, and new state values start in Launched. This file has to follow that rename, so Faulted becomes Broken and Offline becomes Stopped. The comments change to match.

This is a rename only. The early-return condition still covers exactly two states, and both catch blocks keep their arguments and log text. I'm not adding an alias or keeping the old enum members, because that would leave two names for one state. The warning message prints the state, so the text in the log will change. Anything that parses that text probably needs a look. Serialized or persisted state names may also need checking. A test should confirm that an exception during reindex leaves the database Broken, and that a Broken or Stopped database is skipped.